Tidy up the LINQ and string code in the patch socket's canvas lookup and expression building. It spells out generic type arguments everywhere, wraps a plain filter in a pointless query expression, and calls ToString inside a concatenation. This makes the logic hard to read. The wanted result is idiomatic, readable code that behaves exactly as it does now.

When the TransformToVisual call throws ArgumentException, the canvas fallback runs the visual ancestors through a "from e in ... select e" query expression. That query is an identity select over OfType<Canvas>(). The fallback then calls Any<Canvas>() and First<Canvas>() with explicit type arguments. BuildExpression repeats Tuple<PatchSocket, PatchCable> on both Any and Skip(1).Any. It also builds the temp variable name with "rtmpvar" + state.GetUID().ToString(). All of this is noise. The compiler infers every one of these type arguments, the identity select adds nothing, and string concatenation already converts the UID. I'll keep OfType<Canvas>(), because there the type argument is the filter itself. I'll rename the vague x to canvases.

Control flow stays the same. The fallback still picks the first Canvas ancestor or sets canvas to null. The too-many-connections check still throws whenever more than one connection exists. Out-of-order nodes still get the same "rtmpvar" name and are queued in state.OutOfOrder. I'm not collapsing Any/First into FirstOrDefault, or Skip(1).Any into a Count check, because that would change how often the sequence is enumerated. It would also read as a logic change rather than cleanup. I'm leaving the explicit Tuple.Create type arguments alone for now. Existing tests around expression building, such as duplicate-input errors and temp variable naming, should pass unchanged. No new behaviour needs pinning.